The SDK import model classes, including ImportSourceLog, still refer to core model types under the old `Server.Core.Model` namespace. The core model now lives under `DalsaTix.Core.Model`, so the SDK no longer lines up with it, and the conversions between SDK and core objects for import sources need to target the current namespace. Nothing about the data contract or the conversion behaviour should change. Only the core types these classes are tied to should move, so the SDK keeps building against the current core library.

ImportSourceLog extends ImportSource and declares ICoreModelConvertible over `Server.Core.Model.Capture.Import.ImportSource`. It hides the base conversion methods with `new`. ConvertToCoreModel calls `base.ConvertToCoreModel()` and then attaches the converted ImportConnectionIdentity when one is present. ConvertFromCoreModel first validates that its argument is not null. Every one of these references is spelled with the fully qualified `Server.Core...` name, and the core namespace has moved to `DalsaTix.Core`.

I want to keep the fully qualified form and just change the root. Adding a using directive looks tempting, but the SDK class and the core class are both named ImportSource, so a bare name would resolve to the SDK class. That is why the file spells the names out in full. The region label should also name the new interface so it matches the code. The `base.ConvertToCoreModel()` call only type-checks if the base ImportSource class is moved to the DalsaTix type too. Otherwise the returned type won't match and the `new` methods would no longer correspond to the base ones. The sibling classes, such as MessageConnectorIdentity, SkipFileInfo, ArchivingSettings and ImportConnectionSummary, get the same rename. Remaining `Server.Core` references elsewhere in the project, such as ImportConnectionIdentity, still need a search.

Behaviour stays as it is. A null ImportConnectionIdentity is still skipped, and a null argument still throws. A test should convert an ImportSourceLog with and without a connection identity and check that the result is the DalsaTix core type, that the identity is carried over, and that a round trip keeps the values.